The Whisperer's sight doesn't match its field of view. It notices the player across a cone twice as wide as intended. Once it has seen the player, it keeps "seeing" them even when a wall blocks the line of sight. When chasing, it can head for the wrong target. It should see only within its stated cone, lose sight when blocked, and pursue the player.

Right now the sight check compares the angle between the direction to the player and `transform.forward` against `fov` with `<=`. `Vector3.Angle` measures from forward, so the effective cone spans twice `fov`. The companion sensor change halves it in the same way, which fits `fov` being meant as the full width. `doesSeePlayer` is only ever set to true, so inside the cone a blocked raycast leaves the previous true in place. I'll clear it to false right after computing `rayDirection` and compare against `fov / 2`. Then each check reflects the current frame and the cone is the intended width.

`GetPlayer` also mixes targets. It sets the destination from `currentTarget` but measures the attack range against `playerTarget`. `currentTarget` is probably assigned to other things elsewhere, so the agent can walk toward one object while stopping based on another. Both the null check and `SetDestination` should use `playerTarget`. Tests should pin down these behaviours. The Whisperer should stay in place when the player is well outside its cone. It should turn toward a player who stands close behind it after it has looked away. It should still attack within `attackRange`.